The assembly updater misbehaves when a configured member replacement cannot be carried out. If a field replacement's target type does not resolve, the step crashes or writes a broken reference instead of leaving the instruction alone. This is especially likely when the original field sits on a generic instance such as Box<int>. Method replacements also count as applied even when no edit ends up queued, so the update tally and any forced extra round overstate what happened. Unresolvable targets should leave the code untouched, and only edits that are really queued should be reported.

For method references, the step calls ApplyReplacement and then calls ReportUpdateApplied(replacement.ForceUpdateRound) right after it, with nothing in between. ApplyReplacement is virtual. It resolves the replacement definition and queues a closure that later rewrites the caller's body from PostProcessors. Because the report sits outside that method, it fires whatever ApplyReplacement decided. If ApplyReplacement returns before queueing, or an override chooses not to queue, the update still counts, and ForceUpdateRound can still trigger another round for nothing. I need to check which early exits ApplyReplacement really has. Either way, the report belongs in the one place that knows an edit was queued.

For fields, ResolvedTargetType builds the target type reference and calls ResolveTypeDefinition. When the original declaring type is a generic instance, it then calls MakeGenericInstanceType on the result. If resolution fails, that call runs on null and throws. In the non-generic case, null probably flows into the new member reference and produces a bad operand. The cleanest contract is for ResolvedTargetType to return null when the type does not resolve, and to skip re-instantiation in that case. The field caller then returns early, so the instruction keeps its old operand. I considered throwing or logging inside ResolvedTargetType. Returning null keeps the decision with each caller, so that is the approach I'll take. Any other caller of ResolvedTargetType also needs a null check, and I'll look for them.

I'll move ReportUpdateApplied into ApplyReplacement so it comes right after the closure is queued, and read ForceUpdateRound from configuredReplacement. The comment that says the edit runs later but is reported now moves to ApplyReplacement's summary. Overrides of ApplyReplacement that don't call base would stop reporting, so I need to check for any. The summary of ResolvedTargetType should also state the null result.

Tests should cover three things. First, a field replacement whose target type is unresolvable, both on a plain declaring type and on a generic instance like Box<int>. Each should leave the instruction's operand unchanged and not throw. Second, a method replacement that cannot be queued should not increase the applied count or force a round. Third, an ordinary method replacement should still report exactly once, and a resolvable generic field target should still be re-instantiated with the original type arguments.